Filtering the user log by date range in ManageUserLog gives wrong or failing results, depending on the server's regional settings. The dates typed by the user are turned into text in a culture-dependent short date format before being compared to LogDate, so SQL Server may misread day and month or reject the value. The date filter should give the same result on any server culture.

Right now, when both FromDate and ToDate are given, ManageUserLog parses each with AdvDate.StringToDate in the user's calendar, then puts MyFromDate.ToShortDateString() and MyToDate.ToShortDateString() between quotes in a "LogDate between" clause. ToShortDateString follows the current thread culture, so the literal can come out as day/month/year, month/day/year, or with non-Gregorian digits or separators. SQL Server then reads it through its own language and date-format setting, which need not match. I will format both bounds as yyyyMMdd with InvariantCulture. That form is read the same way whatever the server's language or date format, and it does not depend on the thread culture. Switching to SqlParameter would be cleaner, but the query is built as a string through Query.Append and Code.Quote, so I am keeping that pattern. The same fix is going into the date filter in UserLog, where the same ToShortDateString form is used.

The paging string still carries the raw FromDate and ToDate text, so each page parses them again in the user's calendar, and that stays as it is. A single bound is still ignored. BETWEEN stays inclusive with date-only bounds, so a ToDate of day D matches only entries at midnight of D. A test should set a culture whose short date puts the day first, or uses non-Gregorian digits, and check that the query holds the yyyyMMdd form and returns the expected rows.